Dropping a treasure from the items tray onto a ground tile of its own mood garden, rather than onto the tree itself, does grow the tree, but the tray does not treat the drop as accepted, so the drag icon does not settle back into place right away. Also, once the last treasure of one mood is used and the treasure holder hides, opening another mood's tree that still has unplanted treasures keeps the holder hidden, and that treasure cannot be offered. Both should behave like any other successful drop and any other freshly opened tree.

In `TreasureUI`, the drop handling looks up the garden under the hit tile. If there is no garden, or `OnGrowTreeFromTreasure.PublishIfValid` rejects the treasure, it publishes `OnTriedToGrowTreeFromWrongTreasure`. When the publish succeeds, nothing in that branch says whether the drop was handled. Control probably falls through to a later return that reports failure. The tray then treats a drop that really grew the tree as one that missed, so the icon is not reset as it is for an accepted drop.

I will make that branch return its own result. It returns false after the wrong-treasure notice, and `garden != null` otherwise. The garden check is already part of the condition, so when the treasure is rejected the wrong-treasure event still fires, as it does now. I am keeping the existing check and only adding returns. I considered handling ground tiles through the tree path, but the lookup already finds the garden. The missing piece is the return value, not another way to route the drop.

The second problem is `keepTreasureHidden`. The comment on `ShowNextAvailableTreasure` says that after an empty result hides the holder, only a direct `ShowTreasure` call from an event brings it back. That is right within one mood. `SetMood` runs when the player moves to a different tree, and it calls `ShowNextAvailableTreasure` while the flag is still set from the previous mood, so the new mood's treasure is never shown. I will clear the flag in `SetMood` before recounting and showing, and update the comment to say that a new mood also shows the holder again. Clearing it anywhere else would break the rule that an empty result keeps the holder hidden for the current mood.

For edge cases, the first ground tile I pick must not be the tree's parent, so the test really drops beside the tree. Growing the tree to level 2 uses up the only CheeriePie treasure, and that empty result is what sets the hide flag. A FeistyFury treasure has to be in the inventory already so the second tree has something to show. The prompt and constellation panel that follow the growth have to be dismissed before the other tree can be tapped.

The test should check several things. The tree level is 2 right after the drop. The `DragIcon` anchored position is `Vector2.zero` with no frames waited in between. After the prompt is dismissed and the constellation is closed, tapping the FeistyFury tree locks the camera on it and puts the HUD in tree mode. Last, it should confirm that the tray's treasure object is active.